The log-opening routine in RentaDex is harder to read than it needs to be. The folder it creates and writes the daily log into is held in a variable called a "temp" folder path, though it is the application's log folder under the common application data directory. Each of its three error handlers also copies the caught exception into a separately declared variable before using it. I want the method cleaned up so that names say what they hold and the error handling reads plainly. Behaviour, messages and return values must stay exactly as they are.

OpenLogFile builds a folder path from the common application data folder plus MyWorkingFolderPath. It creates the folder if it is missing, then checks again that the folder exists, because CreateDirectory can return before the folder appears. It then opens or appends to a dated log file through CommonLoader.Communication.MyLog and writes a version line. The path variable is called tempFolderPath, which misleads a reader into thinking this is scratch space. It is the permanent log location, and it also appears in the user-facing message about closing Windows Explorer.

Each of the three catch blocks catches Exception e2 and assigns it to a method-level Exception e declared at the top. Only e.Message is then read. That outer variable serves no purpose, and it makes the handlers look as if the exception is kept for later, which it is not. The simplest fix is to name the catch variable e directly and drop the outer declaration. That is legal once the outer e no longer exists, because C# would otherwise reject a catch variable that shadows an outer local. I considered keeping e2 and only deleting the assignment, but the two-name pattern has no benefit. I'm also renaming tempFolderPath to logFolderPath rather than something generic like folderPath, since the method's whole job is the log.

Everything observable stays put. The same strings go to myMessage, myError is set to true, and the method returns false on each failure. The Explorer hint still inserts the same path value. The file-exists check still chooses between the appending StreamWriter and the plain one. The recheck after CreateDirectory stays, along with its comment. The third catch sits on the outer write block and uses the same name e. Since the outer local is gone, nothing conflicts, but I should compile to be sure no other reference to the old e or tempFolderPath remains further down the method. This goes together with similar naming cleanups elsewhere in the codebase, which don't affect this method.

No behaviour changes, so a test only needs to pin down what exists. With a writable folder the method returns true and creates the dated .log file. When folder or file creation fails it returns false with the same myMessage prefixes, "Folder creation failed: " and "Fail to create log file: ".